When a screen is deleted, the navigation icons that open it stay behind in the Icon table and still point at a ScreenKey that no longer exists. Deleting a screen should also remove every icon that opens it, so no navigation link leads to a missing screen.

Right now the screen-delete routine loops over a set of dependent tables and runs "DELETE FROM [table] WHERE [ScreenKey] = @p0" for each. Then it deletes the BaseScreen row and returns whether more than zero rows went. Rows in [Icon] that carry the same ScreenKey are never touched, so they are left orphaned. I could just add Icon to the table loop with a plain delete. But an icon probably has its own dependents, and DeleteIcon should already handle them, so I'd rather reuse it. I read the IconKeys first with ReadList and materialise them with ToList before deleting, so I am not changing the table while still reading from it. For each key I build a DbIcon and pass it by ref to DeleteIcon.

A screen with no icons simply runs zero loop iterations, and the final return value still depends only on the BaseScreen delete. I still need to check whether DeleteIcon opens its own transaction or needs anything besides IconKey. A test should delete a screen that has two icons and assert that no Icon rows with that ScreenKey remain. It should also check that icons for other screens survive.